The screen manager leaves things visible that should be gone, and it fails to replay some alerts. When a major screen comes up, the registered pop-ups stay open over it. After a revive, the revive screen stays on, so the next time it is needed it does not open fresh. The scratch and head-shot indicators do not replay their alert animation if they are hit again while still active. Fix all three so that every screen and alert shows cleanly each time.

Today, when `isMajorScreen(state)` holds, the show logic walks only the `screens` array and deactivates everything except the target. Pop-ups registered in `registered` are not in that array, so a thank-you or unlock pop-up can sit on top of a new major screen. I'll iterate `screens.Concat(registered.Values)` so one pass handles both, keeping the existing null and `other != screen` checks. This avoids writing a second loop. `showHUDOnRevive` currently only re-enables player controls and leaves the REVIVE screen active. I'll deactivate `screens[(int)GameState.REVIVE]` there, with a null guard, because a slot might be empty. Then a later REVIVE state starts from an inactive object and its enable-time setup runs again.

For the scratch and head-shot indicators, calling `SetActive(true)` on an object that is already active does nothing. The alert animation probably restarts from its enable callback, so a second hit mid-animation, or after the indicator has shrunk away, shows no new alert. I'll add a small static helper that switches the object off and then on, which forces the enable path each time. Tests should pin these behaviours: the head-shot scale returns to one on a new hit after shrinking to zero, the revive menu is active when REVIVE is shown, and pop-ups close under a major screen. Scene setup also needs a look, for example where the level-up screen is built.